The report code in modMiscTipLd and a sibling report module spells out MigraDoc.DocumentObjectModel.Section in full wherever it declares a section or takes one as a parameter. This is long and inconsistent with the short Table and Cell names beside it. Use the short Section name instead, with report output left exactly the same.

In modMiscTipLd, the printout routine creates its working section as a fully qualified MigraDoc.DocumentObjectModel.Section. AddContent takes and re-declares the same fully qualified type, while Table and Cell in its Dim lines are already written unqualified. Those short names probably resolve through an Imports of MigraDoc.DocumentObjectModel, so the long name for Section is just noise. I'll shorten it to Section in the declaration and constructor call in the printout routine, and in AddContent's parameter and its local thissec. The sibling module's MainSection, SegSection, AddContent and AddContent2 get the same treatment.

The one risk is ambiguity. If another imported namespace, or a project type, also exposes a Section, the short name could bind to the wrong type or fail to compile. I still need to check each file's Imports. Behaviour should not change at all. The test is that the project builds and a generated report PDF opens with the same content as before.